The booster purchase dialog no longer compiles with the rest of the project. Its callers refer to a purchase result as YES or BUY and to a puzzle placement as PLACE.PUZZLE, and these names do not exist on the dialog. The buy button's local variable also no longer matches what Util.CreateJellyImageButton returns. The dialog needs to build again, and a completed purchase must still be reported the same way.

Right now SELECT_ITEM has only BUY_COMPLETE, CANCEL and BUY_DOLLAR. Callers check for YES and BUY, so I add both as aliases of BUY_COMPLETE. That way a successful purchase stays a single value, whatever name the caller uses. I don't add new members, because then callers could get values the dialog never produces. One catch: a switch that lists BUY_COMPLETE and one of the aliases as separate cases would no longer compile, so those callers still need a look. The dialog's Place is an int, so I provide PLACE.PUZZLE as an int constant equal to 1 in a small static class rather than as an enum. BuyHeartDialog already got similar treatment, with OK and PURCHASED as aliases of BUY_COMPLETE.

The buy button is now held as UIImageButton, matching the other dialogs that create buttons through Util.CreateJellyImageButton. SetImageButtonInfo and AddImageButtonMessage are called exactly as before. A test should check that YES and BUY equal BUY_COMPLETE, that PLACE.PUZZLE is 1, and that pressing the buy button still calls OnBuyPushed.